After the Lightspeed authorization step, the saved access token secret is the one that was sent in the request, not the secret the reply returned. The saved token and secret don't belong together, so later Lightspeed calls may fail. All four saved values should come from the reply.

When the access-token exchange completes, the code copies _lsUsername, _lsPassword and _lightSpeedAccessToken into _userConfigSettings and calls Save(). The secret, though, comes from _oAuth.TokenSecret, which is the secret used to sign the outgoing request, probably the request-token secret. The reply's own secret is parsed into _lightSpeedAccessTokenSecret and then ignored. The existing comment admits the mismatch. The result is a stored access token paired with the wrong secret, so the next signed call probably won't verify.

The fix is to store _lightSpeedAccessTokenSecret and replace the comment with one saying every value comes from the reply. I won't copy the parsed value back into _oAuth.TokenSecret to keep the old line, because that mixes request state with persisted state. I still need to check that _lightSpeedAccessTokenSecret is always set before this point and is not empty when the reply lacks a secret. A test should feed in a reply whose secret differs from the request's and assert the saved secret equals the reply's.